In UploadReadoutToFtp, the timer that measures each upload is a local called `st`, and the name says nothing about what it holds. Anyone reading the smart-uploading logic has to hunt for its meaning. The code should be easier to read, and behaviour must not change.

UploadReadoutToFtp takes a lock on client and starts a Stopwatch held in a local named `st`. It uploads the readout's XML with client.UploadString, stops the watch, and when UseSmartUploading is on it feeds the elapsed seconds into uploadIntervalAverage. That average becomes UploadInterval. The two-letter name is the only problem. Next to the moving-average comment, the reader has to trace the variable back to its declaration to see that it times the upload.

I am renaming it to `stopwatch`, which matches its type and role. I considered a more specific name like `uploadTimer`, but the method is short and there is only one timer, so the plain name is enough. The local is used only inside this method, so its declaration, the Start and Stop calls, and the Elapsed read inside the smart-uploading branch all change together, and nothing outside the method is affected. Timing, locking and the average update stay exactly as they are. No new test is needed beyond the project still compiling and any existing upload tests still passing.